The correction status export for deductee records needs the claimed-relief and relevant-income values that are entered on correction entries. Today the query behind it returns neither field, so the export cannot carry or check them for section 192A and similar rows. Both values should come through alongside the existing deductee columns, for Form 26 and for the other form types.

The facade's query over CORRDATAENTRY builds a fixed list of aliased columns and ends with DEDUCTEETYPE, taken from the TRACESDEDUCTEE join. The correction entry table probably already stores ClaimedRelief and RelDednIncome, but they never leave the database. The status page projects its DataView onto a named column list with ToTable. Once that list asks for CLAIMEDRELIEF and RELDEDNINCOME, the call fails unless the source result has columns with exactly those names. So I select e.ClaimedRelief and e.RelDednIncome straight from the entry row, aliased in the same upper-case style. I don't route them through the deductee join, because these are values captured on the correction and the joined rows may be absent.

I leave them un-coalesced for now. The page code, with its claimedReliefCleared counter and DBNull checks, probably expects nulls and decides defaults itself. That should still be checked against how cr["TaxRelief"] and cr["RelevantIncome"] are filled. On the page, both ToTable branches need the two names appended. A test should confirm the query returns both aliases, null values come through unchanged, and the Form 26 and non-Form 26 projections build without missing-column errors.